The elliptical arc drawing script is hard to read because its names are opaque or inconsistent. It has methods called DrawA, GetANGLE and get_y, a list field called pointss, and loop locals such as unit_angle, _angle, x4, z4 and position4 that say nothing about what they hold. Sibling scripts have the same problem with names like joinTemp and l_sc. I want these names to follow normal C# conventions and describe their purpose, with the header and inline comments kept in step. The drawn arc, the angles and the target positions must stay exactly the same.

The script rebuilds an elliptical arc on its LineRenderer. Beside the main drawing, one method sweeps an arc symmetric about 90 degrees. It asks GetANGLE for a half-angle, starts at 90 minus that value, and steps by twice the half-angle divided by segments, writing segments + 1 positions. GetANGLE uses get_y to place targetObjA and targetObjB at x = -1 and x = 1. It measures targetObjA's distance from the origin and returns the arcsine of its reciprocal in degrees. The logic holds together, but the names hide it. DrawA does not say "symmetric arc", GetANGLE and get_y break PascalCase, and pointss reads like a typo.

This change only renames. I use DrawSymmetricArc, GetAngle, GetY and points, and inside the loop halfAngle, fromAngle, arcX, arcZ and position. Some oddities catch my eye. GetAngle is called again on every loop iteration, and it moves two Transforms as a side effect of a getter. Restructuring that would change when and how often the targets are written, so it belongs in a separate, deliberate change. The parameters long_dis and short_dis keep their current names here. Renaming them could be a follow-up.

I also check where else the names are used. DrawA, GetANGLE and get_y have no access modifier, so they are private, and I update every call inside the class. I still need to search the project for string-based references, such as SendMessage, Invoke or animation events, that might name the old methods. pointss is private and not marked for serialization, so renaming it should not drop inspector data. The public fields (angle, targetObjA, targetObjB and the radii) keep their names, so scene and prefab values stay put. The header comment names the three methods, and the inline comment in GetAngle mentions get_y, so both must use the new names.

The same cleanup applies elsewhere in the change. In CarProperty, l_sc becomes lossyScale. In the camera-view scripts, joinTemp, joinPointA and joinPointB become vehiclePoint, vehiclePointA and vehiclePointB. The values still come from PointToVehicleCoordinate and go to the same X, Y and Z fields. The other renamed files are part of the same sweep, and I should check each one for callers outside its own class.

For edge cases, nothing should change. The comment records that long_dis 2 and short_dis 1 give GetY about 0.866, d1 about 1.323 and an angle near 49.1 degrees. A long_dis below 1 still makes GetY return NaN. A check should confirm that GetAngle(2, 1) still returns about 49.1 and places the targets at (±1, 0, ~0.866). It should also confirm that DrawSymmetricArc writes the same segments + 1 positions as before for a few radius pairs, and that the project still compiles with no stale references.